ModelGen only treats a key as database-generated when the table has a single integer key. Some tables have multi-column keys where the database still numbers one of the columns. Those columns should be generated as identity in the model, and in the MySQL schema as AUTO_INCREMENT. Today their values have to be supplied by hand.

IsIdentity returns true only when the property is a key, is the entity's SingleKey, and the entity is not listed in keys-set-by-code.txt. The property must also be int, long or short. A composite key never satisfies the SingleKey test, so a column the database fills in gets treated like any other key part. The schema writer makes the same assumption: it appends AUTO_INCREMENT only when c.Identity is set and t.Key.Count == 1. There is no way to describe these tables today. A rule like "first integer column of a composite key" would be a guess, so I'd rather use an explicit opt-in list of table.column entries. It follows the pattern of keys-set-by-code.txt, read beside modelgen.exe via ConfigFile and ReadList, and stored in a static NumberedKeys set on ModelWriter.

An entry in the list does not skip the integer-type check. A listed non-integer column still comes out false. Because the schema writer trusts c.Identity alone, it no longer needs the single-key guard, and its output follows whatever IsIdentity decided. The build probably also has to copy the new file next to the exe, like the other two. Tests should pin down three things. A listed composite-key int column becomes identity and gets AUTO_INCREMENT. An unlisted one does not. A listed long column is identity, and a listed column of another type is not.